The main menu can fail while it is being set up when cross-platform play is supported but the player controller, its save data, or the saved game data is not available yet. It should still open normally in that case, and it should treat the cross-platform play preference as not set instead of failing.

Right now, when `crossPlatformPlayIsSupported` is true, MainMenuScreen builds the multiplayer tab prompt by reading the cross-platform play type. It reads it through `playerControllerWithUIControl.saveData.saveGameData.getSavedDataForKeyAsUInt(...)` with no checks. If any link in that chain is null, which can probably happen when the menu opens before a player or save has loaded, this throws a null reference and the prompt text is never set. I want to guard each link: the controller, `saveData` and `saveGameData`. If any of them is missing, I fall back to `CrossPlatformPlayType.NoPreferenceSet`, which the enum already provides and which fits "nothing saved yet."

I keep this as a single conditional expression so the branches that follow, which compare against `EnabledAgainstPS4AndPCOnly` and otherwise fall to the else branch, stay exactly as they are. With the fallback value the code should take the else path, though I still need to check what that branch shows. A test should open the menu with a null controller, then with null `saveData`, then with null `saveGameData`, and confirm there is no exception and the non-PS4/PC prompt is shown. The existing saved-value path should behave the same as before.